In Slot76, double-size icon handling breaks when a line index runs past the bottom of a reel: the clamp lets the row equal the reel's count, which is out of range. When no position can be found for the icon, evaluation should fall back to the plain icon instead of failing or producing a wrong result.

The helper that finds a double icon's position clamps a negative line to 0. It then caps the line at viewReel.Count. Valid row indices stop at Count minus one, so a line equal to the reel height gets through unchanged and probably reads past the end later in that helper. I am tightening the upper bound to Count - 1 so the row always points at a real cell. That matches how the negative case is already folded into row 0.

At the caller, GetPosition can return NA. The code then goes straight into the backward scan over earlier reels using that position. I am returning the icon unchanged when the position is NA; that seems the least surprising result for an unresolved double icon. Whether GetAlternatingIcon or the scan have other NA paths still needs a look. Tests should cover a line equal to the reel height, a negative line, a reel filled with the icon, and an icon whose position resolves to NA, checking that the original icon comes back.